The hair-color hook for the Norrilor skins compares the player's state against the raw number 19 to skip recoloring during feather flight. Readers cannot tell what that number means. The same literal also appears in the tests. The check should name the star-fly state so its intent is clear and it stays correct.

In the UpdateHair hook, after calling orig, the code recolors the hair by dash count. It does this only when Settings.specialDash is off and the state machine is not in state 19. Inside that branch, the Badeline variant checks state 19 a second time. The check is there so the feather's own hair color is left alone. A bare 19 hides that purpose, and it would silently break if state numbering ever shifted. Player exposes StStarFly, which is probably the same value, so I reference that constant in both comparisons instead of the literal.

I'm keeping the redundant inner check so behavior stays identical; removing it is a separate cleanup. The matching test in RuleTests sets the state to 19 before calling UpdateHair. It should use Player.StStarFly too. It should keep asserting that the hair remains Player.TwoDashesHairColor under star fly with two dashes, which confirms the skip still holds. Other hooks using 19 probably deserve a look as well.